The attendance synchronisation in the documentation view has two flaws. When it returns early because no attendance key is defined, or after it finishes, the busy indicator stays on. Also, in the long-period confirmation dialog, choosing Cancel (or closing it) still runs the slow sync. Only an explicit Yes should continue, and the busy state should always end.

In the sync path, the method shows a message and returns false when no attendance key (awKey) exists for this use. It never clears the busy state, so the UI probably stays blocked. The normal path falls through after UpdateAnwesenheitenAsync, or sets result to true, and also leaves busy set. I call this.ClearBusy() just before the early return and once after the if/else inside that branch. That covers both paths without restructuring. A try/finally would also handle exceptions, but I keep the change small. Whether UpdateAnwesenheitenAsync can throw and leave busy set still needs a look.

The "more than 3 months" prompt uses MsgButtons.YesNoCancel and checks only for MsgResult.No. Cancel, and any other result such as closing the dialog, therefore continues the sync. That is surprising for an operation the dialog itself calls potentially very slow. I invert the check to msgResult != MsgResult.Yes. Tests should cover three things: Cancel and No both return false, Yes proceeds, and busy is cleared both after the missing-key return and after a normal sync.